The data-layer classes still wrap and rethrow their exceptions through the old VSTLError helper. This holds in dIntCalc and, across the project, in dALM, dTrialBalance, dBranchDayEnd, dAccounts and others. The project is moving to a renamed error helper, LANVOVEXError, and every Catch block is expected to report through it. The wanted outcome is that every rethrow goes through LANVOVEXError with the same arguments as before. Error reporting should then be uniform, and nothing should depend on the old name.

In dIntCalc, each data-access function wraps its body in Try/Catch. The functions are GetTrnClgDetails, GetPendingClgDetails, GetCrRatePatForSB, GetCrRatePatOnStartDt, GetCrRatePatChangeInPrd, GetDrRatePat and GetAgClRatePat. On failure each calls VSTLError with four arguments and throws the result. Those arguments are the caught exception, the function's own name as a string, gModuleName and True. That call is the only thing that needs to differ. The switch to LANVOVEXError is a project-wide rename, and the same substitution is going into the other data classes at the same time.

I am changing only the helper's name and leaving the argument list alone. The function-name strings, the module name and the True flag stay exactly as they are, so callers get the same context as before. I could add a local wrapper in dIntCalc that forwards to the new helper, but that would leave the old naming alive in one corner. Calling LANVOVEXError directly keeps every Catch block identical in form across classes. I assume LANVOVEXError takes the same four parameters and returns an exception, as VSTLError did. Its declaration still needs a look to confirm that, and to confirm that it is visible to these partial classes.

Comments elsewhere that name the helper, such as the one in dPRTProcess, should be updated too, so nothing points at the old name. After the sweep, a project-wide search for VSTLError should find no remaining calls. A build confirms that the new name resolves everywhere. A useful test forces one of these methods to fail, for example with a bad connection, and checks that the wrapped exception still carries the function name and module name.